Several test files each carry their own copies of the same small helpers. These include a "any name matches" comparer for blank sprite atlases, a reflection reader or setter for private fields (named Field, Art or SetField depending on the file), and a Text lookup into the Text sheet. The copies have drifted in naming and can drift in behaviour. The suites should share a single set of these helpers from the common test base, so that new tests reuse them instead of pasting another copy.

Right now TdMenu and TbMainMenuScene each declare a private AnyName comparer, and each fills the AtlasContainer's private m_Atlases table by reflection in its own loop. TbMainMenuScene also builds the blank profile sprite table for CommunicationTextBalloonController by hand. ShopTests has SetField. GameResultTests has Art<T>, BonusStageTests has Field<T>, and MainMenuTests has Text. The three private-field helpers do the same thing: reflect an instance non-public field by name and either read it or write it. The base class GameTest is where every test already begins, and it already holds ResetStatic, so the shared versions go there.

I'm adding GetPrivate<T>, SetPrivate and Text to GameTest as protected static. The two helper classes in the files above are static classes, not GameTest subclasses, so they can't reach protected members. That's why BlankSprites and FillBlankAtlases are internal static and get called as GameTest.FillBlankAtlases. The old seed key for a blank table was the atlas name or "Profile". Under a comparer where every key is equal, that key doesn't matter, so string.Empty is fine for all of them. FillBlankAtlases returns the loaded table, because TdMenu still puts a real Ui/WeaponIcons table in after the blank ones. That table uses the default comparer, so it is unaffected.

Each file then drops its local copy and its now-unused System.Reflection import where nothing else needs it. The other unshown test files that used a Field-style helper probably need the same switch, and I'll search for them. The behaviour of every test should stay the same, so the existing suites passing unchanged is the check. A lookup of any sprite name in a filled atlas still has to return a sprite, not throw.